The stroke-matching code has a lot of clutter that makes the arithmetic hard to read. Many calculations wrap values that are already doubles in extra double casts. In one place, a scaling routine creates a fresh matching object just to measure the bounding rectangles of stroke patterns, even though that method sits right beside it. I want this cleaned up so the size-normalisation, distance and interpolation formulas are easy to follow and review. Every numeric result must stay exactly the same, since stroke-order scores depend on these values.

Across the file, arithmetic is wrapped in casts that do nothing. Set computes N with Math.Pow on two explicitly cast doubles. The point-resampling code casts both count and stroke_points_count before dividing, and both operands of the step-size divisions. The scaling routine casts quotients of values that are already declared double, such as in_width, tehon_width, in_height and tehon_height. ToConvertPoints also casts st_point.X to double before multiplying by rate. The distance helpers cast the return value of Math.Pow, which is already a double. The scaling routine also creates a new MatchingStrokeOrder just to call GetStrokeRectangle2 three times.

The rule I rely on is that a division or multiplication is done in double as soon as one operand is double. So one cast on the left-hand operand is enough. Casting the whole expression after the fact adds nothing when the inner expression is already double. For point_local_adjust I keep the cast on count and drop it on stroke_points_count. For distance_point_x and distance_point_y I keep the cast on the coordinate difference and drop it on next_vect. The gradient works the same way: the numerator difference keeps its cast, and the denominator stays an int subtraction. The old code did that int subtraction first and cast it afterwards, so the value is identical. In Set, Math.Pow accepts the int arguments through implicit conversion, and the result is still truncated to int. In ToConvertPoints, rate is a double, so st_point.X * rate is already computed in double before rounding with MidpointRounding.AwayFromZero.

For the rectangle calls, I am inferring that this method belongs to MatchingStrokeOrder and that GetStrokeRectangle2 is an instance method of it. That is probably the case, since the call sits among the other helpers. If so, calling it directly on the current instance is equivalent, as long as GetStrokeRectangle2 does not depend on state that a fresh instance would have and this one would not. I still need to check that method to confirm it only reads its argument. If it turned out to use per-instance fields, the direct call could change behaviour. I would then keep the separate instance or make the method static. I prefer the direct call because it avoids an allocation per call and matches how the rest of the class uses its own helpers.

I am deliberately not going further. I am not changing Math.Pow(..., 0.5) to Math.Sqrt, and I am not reworking the slope computation. Both could shift results in the last bits, and any difference in distances or thresholds could change matching outcomes.

Edge cases stay as they were. A zero width or height in the scaling code still divides by zero in double and gives infinity or NaN, just as before. The division in the gradient calculation still runs in floating point. Integer overflow in the coordinate subtractions, if it ever occurred, happened before the cast in the old code too. Nothing else in the project needs to change, assuming no caller depended on the extra object the scaling routine used to create.

A test should fix the outputs before and after the cleanup. It should check the size of G for a few values of num, and check the resampled points and direction lists for a known stroke. It should check the scaled and centred pattern for a sample-and-input pair, including inputs that are wider than tall and taller than wide. It should also check the point distance and point-to-line distance for a vertical line, a diagonal line, and points on either side of the line.